In the PCL-to-PDF content writer, the helper that emits the PDF "y" curve operator (a cubic Bézier whose second control point equals its end point) is named ShowSolution. The name says nothing about what it does, and it makes the rounded-rectangle path code hard to read and check. The helper should be named for the operator it writes, matching its neighbours. Behaviour must not change.

In ContentOperatorWriter, the method currently called ShowSolution writes four numbers (currentWrapper, namesMap, rootName, nameInitialized) through PdfTokenWriter.WriteNumbers and then the text "y\n". In PDF content syntax that is the curveto variant whose final control point coincides with the end point. The method just above it writes "v\n", and the rounded-rectangle routine already calls MoveTo and LineTo, so I'll rename the helper CurveToY. That way it reads as part of the same operator-named family. The rounded-rectangle routine calls ShowSolution four times, one per corner: control points x1/y1, x2/y2, x3/y3, x0/y0 and end points x6/y6, x8/y8, x10/y10, x4/y4. Those four call sites change to the new name and nothing else changes. Argument order, the operator text and the comment about no close operator all stay as they are.

The method is internal, so callers outside this assembly can't depend on it. Callers elsewhere in the assembly could, and the compiler will catch any I miss. The parameter names are also unclear, but renaming them isn't needed to fix the call sites, so I'll leave them. Since output bytes should be identical, a useful test renders a rounded rectangle and checks that the content stream still holds four "y" operators, with the coordinates unchanged, after each "l".